The game's setup and draw code has accumulated noise that makes it harder to read and maintain. There is an unused field in the main game class, and many asset loads end with a stray second semicolon. The highlight-bar wobble uses an odd long decimal constant where a plain 0.3 is meant. Related files have similar noise: repeated assignments and repeated identical checks. I want this tidied so the code says what it means, with gameplay, visuals and sound left exactly as they are.

The main game class declares a float field named `jones` next to `angle` and `origin`. Nothing in this class appears to use it, so it is probably just dead weight and a likely source of an unused-field compiler warning. Before deleting it I need to confirm that nothing else in the project reads or writes it. The compiler will flag any use once the field is gone, so the check is cheap. If something did depend on it, the deletion would have to wait.

In the content-loading method, almost every `Content.Load<Texture2D>`, `Content.Load<SoundEffect>` and `Content.Load<Song>` line ends in "; ;". The second semicolon is an empty statement with no effect. This affects the far-away dummy sprite, the loading ball, the cup-win graphic, the splash and help screens, the black box, the logo, all nine kit sprites, the whistle and crowd sounds, the kick snap, the music, and the ball shadow in the match setup. Removing the extra semicolons changes no behaviour, but it stops readers wondering whether something was meant to go between them. I'll drop only the trailing one on each line and leave the asset names, indices, and the order of loads and `Play()` calls alone. The crowd loops still start as they do now, and `crowdInstance2` still goes to zero volume.

The wobble on `colorBar2.scaleX` multiplies `Math.Cos(selectedBarWobble * DEG)` by 0.30000001192092896. That number is just the single-precision value of 0.3 written out as a double. Writing `0.3f` instead reads as intended. Because `Math.Cos` returns a double, the float literal is widened to exactly that same double before the multiply, so the computed scale is bit-for-bit unchanged. The other option is to write 0.3 as a double. That would read just as well, but it would shift the value slightly. Keeping the float literal preserves the current result while making the intent obvious. The existing comment about the 0.64 to 1.12 range stays accurate.

The sibling files carry the same kind of redundancy, so I'm tidying them in the same pass. When the ball attaches to a player in a tackle, `ballAttachedTo` is assigned twice with the same value, with only an unrelated assignment between. I'll keep one. In the keeper and ball-data code, the same `enemyKeeperGotCount > 0` check setting `blueToothEnemySendsBallData` runs twice back to back, and the enemy keeper's `y < 38` clamp is duplicated. In each case the second copy can never change the outcome, so one copy goes. I'll also drop the now-wrong comment that describes the duplicate check. In `getTeamNames`, the inner loop over `str.Length` just assigns `teamName[i] = str` repeatedly. A single assignment does the same thing and lets the unused `i2` go. One edge case to note: when `str` is empty the loop body never runs, whereas the single assignment always runs. I should check that every branch sets a non-empty name, which the listed names suggest, so the result matches today.

I'm not restructuring anything beyond this. The code invites larger refactors, such as replacing the sprite-by-sprite loading with a table. But mixing those in would make it much harder to see that the behaviour is unchanged, and this change is meant to be purely cosmetic.

For testing, there's little new logic to pin down. What matters is that nothing moves. The project should build with the warning count down rather than up. The wobble scale should still run from roughly 0.64 to 1.12 across a cycle. Team names should still read the same for all 16 clubs. Keeper possession should still toggle the ball-data flag the same way. And all sprites, sounds and music should still load and play at startup.